The controllers still refer to types through the `OAWebApi` namespace and log caught exceptions as `OA_BusinessObject.ErrorTypeENUM.Custom`. That no longer matches the project's `OAWebAPI` namespace or the business layer's error-type names, so the API does not build consistently. The references need to line up again so the project compiles and exception errors are recorded with the proper error category.

This controller's class sits in `OAWebAPI.Controllers`, but its error list and helper objects are still typed as `OAWebApi.Models.Error`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. Its catch block also passes `ErrorTypeENUM.Custom` to `AddError`. The models and helpers probably now live under the `OAWebAPI` spelling. The error enum's member for ordinary errors is probably `ErrorType_Error`, which is the value the sibling controllers are switching to as well. I'll make the casing match the enclosing namespace exactly. I won't add a `using` alias to hide the mismatch, because the other controllers are being aligned the same way, and a file-level `using OAWebApi.Models` in one of them moves too.

The change in behaviour is small. The exception path in `PostListProps` still records the message with the same controller and method labels. The only difference is the error type passed to `AddError`. I need to check every remaining use of `OAWebApi`, `ReturnID`, and `ErrorTypeENUM.Custom` across the controllers, including ones without a catch block. The key check is that the project builds. A useful test would throw inside `PostListProps` and assert that the combined error list comes back carrying the exception message.